The settings schema tests repeat themselves. The string-enum case is checked both for keeping a valid value and for refusing an invalid one, and a second key adds nothing new. I want each schema behaviour covered once, so the suite stays lean and failures point to one place.

Schema_keeps_or_clamps_valid_values and Schema_refuses_invalid_values are theories that run Normalize over key/raw pairs. On the keep side, codec with "hevc" already checks that a valid string-enum value survives unchanged, so backdrop_style with "soft_dark" exercises the same path again. On the refuse side, codec with "mpeg2" already shows an unknown enum string being rejected, which probably makes language with "de" redundant too. I drop those two rows. I don't add new keys, because the other rows still cover what matters: clamping (height), booleans (localaudio), non-integer numbers (width 1920.5), a wrong-typed value (hdr "yes") and an unknown key.

Before removing them, I still need to check that backdrop_style and language are not the only rows reaching some special case in the schema, such as a different enum list or a default. If either one does, it should stay. This is the same kind of tidying happening elsewhere in the suite, like the overlay bad-body check moving into the shared bad-JSON theory.